Several menu screens each define their own private handler for the "Back" entry. These handlers all just close the screen, so the same code appears in several places. The Back entries should use the menu's standard cancel behaviour, so the screens close consistently and there is less duplicated code to keep in sync.

This screen's "Back" menu entry is wired to a private BackEntrySelected handler, and that handler only calls ExitScreen. The controls screen and the highscores screen each have an identical copy of it. The menu base class probably already offers OnCancel with the same (object, EventArgs) signature, and it probably exits the screen. It is likely what the escape/cancel input already triggers. Subscribing each Back entry to OnCancel removes three copies of the same method and ties "Back" to the same path as cancel. I still need to confirm that OnCancel is accessible to subclasses and does nothing more than ExitScreen. If it does more, or a subclass overrides it, Back would inherit that behaviour.

In this screen the subscription keeps the explicit new EventHandler<EventArgs> wrapper, and the others use method-group syntax. Either form works. A test should select Back on each of the three screens and check that the screen is removed and the opener is showing: HighscoresScreen for this one, the main menu for the others.